Under Mono, hiding the main settings window to the tray has side effects. When the guard starts or ends and the window goes to the tray, the window can be mapped again instead of staying hidden. The settings saved on disk can also be reloaded over the values the user has just changed. Hiding to the tray should leave the window hidden and keep the current settings intact.

In three places the form hides itself to the tray: before the guard starts, after Guard.ShowDialog returns, and in the third hide path further down. Each does the same thing. It sets Visible to false, then ShowInTaskbar to false, then shows NotifyIcon1. Under Mono, changing ShowInTaskbar recreates the native window. If the form is already hidden at that point, the new window gets mapped again, so the hidden form reappears. The fix is to swap the order. ShowInTaskbar changes first, while the form is still visible, and Visible is set to false after it. I leave the NotifyIcon1 line as it is.

The recreation has a second effect. Mono raises Load again, so MainMenu_Load runs again and reads the saved file back over the settings in use, such as the opacity spinner or the password. I could guard MainMenu_Load itself, but overriding OnLoad with an m_Loaded flag covers every Load handler and keeps the intent in one place. base.OnLoad is only called the first time. A test should go through a guard cycle with a spinner value changed but not saved, and check that the value survives and the form ends up hidden.